The Modbus dialogs in the server GUI no longer build against the updated ZallaLin library. Its device-type enumeration now lives under the ZallaLin.GaldeRio namespace and has no DS4xx member. Selecting a DS400 or DS500 device, or choosing "other" in the device dialog, must still resolve to the non-DS300 family. That keeps these screens working for those devices.

GetDeviceType reads the type column of the selected list row and defaults to DS300. Today it maps both NAMING.DEVICE_DS400 and NAMING.DEVICE_DS500 to GaldeRio.E_DEV_TYP.DS4xx, and DS500 is treated as identical to DS4xx. The file imports ZallaLin and ZallaLin.Forms, among others. With GaldeRio now a namespace in the library, the unqualified GaldeRio.E_DEV_TYP probably doesn't resolve cleanly any more. DS4xx is gone from the enum, and the value that covers DS400/DS500 is now OTHER.

I'll add a using alias GaldeRio = ZallaLin.GaldeRio. That way the existing GaldeRio.E_DEV_TYP references keep working without requalifying every use. I'll swap DS4xx for OTHER in both branches and update the summary to say DS400 and DS500 map to OTHER. The DS500 inline comment still mentions DS4xx, which is harmless but a little stale.

Other places need the same treatment. The device dialog's rbDeviceOther branch needs the alias and OTHER. The list that queried E_DEV_TYP.Heating now queries OTHER, and its unit/value checks move to E_UNIT_IDX.UNIT_IDX_NONE_UNIT and DS500.E_VALUE_IDX.NONE. A test should pin down two things. Selecting a DS400 or DS500 row yields OTHER. No selection, or an unknown name, still yields DS300.